On the trend chart, setting any of the cursor display properties at runtime has no visible effect until something else repaints the chart. This covers showing or hiding the time cursors, the value cursors, the values at the cursors or the time between the time cursors, and it covers changing the delta cursor colour or any of the four cursor pens. A host that toggles these, for example from a toolbar or a script, sees the old picture. Changing any of these properties should redraw the chart straight away, the same way the chart's other appearance properties already do.

Right now DeltaCursorColor, ShowTimeAxisCursorDifference, ShowTimeAxisCursors, ShowValueAxisCursors, ShowValuesAtCursors, TimeAxisCursor1Pen, TimeAxisCursor2Pen, ValueAxisCursor1Pen and ValueAxisCursor2Pen are all auto-properties. Each stores its value and does nothing else. The neighbouring properties use explicit backing fields, such as m_borderColor, m_gridColor, m_plotColor and m_trendFont. Going by the pattern I'm about to copy, their setters probably call Redraw() so the chart picks up the change. The cursor properties break that pattern, which is why toggling them does nothing visible until the next repaint happens for some other reason.

The cause matters more now. The new scaling code places and drags the time and value cursors and listens for Moved on them, and a test file drives them through the host. A cursor that is switched on but not drawn until the next data fetch makes that feature look broken. It would also leave a test that checks the rendered chart depending on timing.

I'll take the route the class already takes. Each of these properties gets a private backing field, named alphabetically in with the others (m_deltaCursorColor, m_showTimeAxisCursorDifference, m_showTimeAxisCursors, m_showValueAxisCursors, m_showValuesAtCursors, m_timeAxisCursor1Pen and the rest). The getter returns the field, and the setter stores the value and then calls Redraw(). I could instead invalidate the underlying ZedGraph control directly, or add a change event the chart listens to. But Redraw() is evidently the established path for appearance changes in this class, and calling it keeps the cursor drawing in step with whatever else Redraw rebuilds. The DesignerSerializationVisibility.Hidden attribute and the doc comments stay as they are.

There are a few edge cases. The setters redraw without first checking whether the value changed. That matches the other properties, but it means a host setting several of these in a row triggers several redraws. I need to check that Redraw is cheap and safe to call before the chart has data or before its handle exists, because hosts may set these during initialization. The pens are reference types, aaPenProperties. Assigning a new pen redraws, but changing a property on the pen object the chart already holds won't go through this setter. Whether the pen class raises its own notification still needs a look. Defaults also stay the same: the fields start at the same zero, false or null values the auto-properties had.

Beyond this file, the drawing code has to actually read these properties when it renders cursors. That belongs to the scaling part, which handles the cursors and values at the cursors, and I should confirm it reads the properties rather than cached copies. InitializeScaling places the cursors at fixed fractions and hooks their Moved events. So cursor movement and cursor visibility both end up on the redraw path.

A test should host the control as the scaling tests do. It should set ShowTimeAxisCursors and ShowValueAxisCursors to true and check that the ZedGraph pane now holds the cursor graphics without any other refresh. Then it should set them to false and check the graphics are gone. It should also change a cursor pen or DeltaCursorColor and check that the drawn object reflects it. And it should check that toggling ShowValuesAtCursors changes what is shown at the cursors.